NpcTests carries its own copies of three scene fragments that are identical to NpcBossTests: the player standing on a floor, the level settings with scoring turned off, and the Setup prefab. These copies can drift apart, so a fix to the player build or the level settings in one suite would silently not reach the other. I want one definition of these fragments that both NPC suites share.

Right now NpcTests declares Lucky, Level and Setup as private const strings. Their JSON matches NpcBossTests character for character: a Ground box collider, a tagged Player with Rigidbody, CapsuleCollider, PlayerInputManager and PlayerController, a LevelSettings with DisableScoring true, and a Setup GameConfiguration with an empty Services list. NpcBossTests already documents why scoring is off and why the Setup has no services, so it is the natural owner. I make its three constants internal and have NpcTests alias them in one const declaration. Because they stay compile-time constants, every existing use in NpcTests' scene strings still works. The other option, a new shared fixtures class, would mean moving NpcBossTests' constants and comments out, a bigger churn for the same result. Both test classes are in the SuperLucky.Tests namespace and probably in the same assembly, so internal access is enough.

Nothing about the scenes changes. Any difference in positions or fields would have shown up as a real behaviour change, but the strings match exactly. The NpcTests comment should now point to NpcBossTests as the source. Both suites should still pass with no changes to the tests themselves. That is the check: the shared fragments build the same scenes as before.